The looping sounds in the generated scenes (the kart's engine and tyres, the jetpack's rocket) loop but never start playing, and they all begin at the same loudness. The engine should be heard from the start, and the tyres and rocket should start silent until the game drives their volume. Tests should be able to check that these sounds are audible.

Right now each kart gets its engine and tyres through Make.Audio with loop set to true afterwards. Nothing in these lines starts the clip or sets its volume, so the engine is probably silent when the race begins. The jetpack scene builds its rocket sound the same way. Setting play-on-awake and volume at every call site would repeat the same few lines, so I'll add a Make.Loop helper that takes the object, clip name, the same third argument, and a starting volume. It should configure looping and begin playback. The engine starts at 1, and the tyres and rocket start at 0 so that game logic can raise them later.

The jetpack player should get the same change. Tests should pin down two things. The racer test should check that the first AudioSource on the kart, the engine, is playing, which relies on the engine being added before the tyres. The jetpack test should check at 2.5 s, while boosting, that the rocket is playing at volume 0.5.